The Quad panel code is hard to follow. Many local names say nothing or mislead: one flag named as if it tracked owned modules actually means an empty slot was found, an angle passed as degrees is named as radians, and names like "2", "_l" and "loc…" hide what they hold. Some locals are computed and never read. A few comments also disagree with the code: the slot-rotation direction, the rule for kind-5 links, and when AlignLinks throws. I want names and comments that match what the code does, with no change in behaviour.

This is a readability pass over Quad, and it must not change behaviour. Most of the trouble is names that hide or misstate meaning. In the slot loop, `ownModules` is set to true in the else branch, that is, when `modules[i]` is null, and then the loop breaks. So the flag really means "at least one slot is empty", and the later block that acts on the occupied slots runs on that condition. Naming it `hasEmptySlot` makes the guard readable without touching its logic.

Some locals are dead. In the collision check and in the top-connector lookup, `locisFlipped` is assigned from `GetModuleFlipped(ind)` but never read, because both places use the `isFlipped` field. In `FindCon`, `up` is computed and never used. I'll delete these reads. I won't switch those expressions to the per-slot value: that would change behaviour. Whether the field is the intended source there is a separate question that still needs a look. `locModKind` becomes `modKind`, and inside `GetModuleKind` and `GetModuleFlipped` the locals become `modKind` and `flipped`.

In the connector-axis search, `ind2` is the index opposite `i` (i + 2, wrapped past 3), so it becomes `oppositeInd`. `conAxisRight2` and `conAxisLeft2` become `...Opposite` to match. The long R and T conditions keep the same null checks and ordering, only with clearer names. The deck ghost angle `turnRad = 45` goes straight into `Quaternion.AngleAxis`, which takes degrees, so `turnDeg` is the honest name. The sign flip for kind 3 and for slots 1 and 3 stays as it is. `locMod` inside the kind-5 scans becomes `module`. `R1_l` and `R2_l`, which swap -1 for `Global.inst.Size` before comparing, become `size1` and `size2`. `locFind` in `UpdateLinks` becomes `found`, and I'll fold its split declaration and assignment into one line. Each outer iteration still starts it at false.

Three comments are wrong, and I'll fix them against the code. `GetModuleLocRot` claims each slot's up points outward from the panel centre. My reading of `AngleAxis(180 - ind * 90, forward)`, together with how the placement code uses `GetModuleUp`, is that up points inward, toward the centre. I should confirm this once in the scene before committing the wording. The kind-5 link comment says at most one link of each type per module. But when an edge link is found, the loop hits `continue` and skips the corner search, so the true rule is one edge link, or else one corner link. The `AlignLinks` summary says a missing back-link leaves `ind` at -1 and indexing throws. I'll make that specific to where the throw happens, the kind-5 branches indexing `poss`, so readers know where to look. Guarding that index is a real fix, but it belongs in its own change, not in a rename.

Edge cases are only about keeping semantics. `found` must still reset to false for every `q` and every `m5`, since the single-line declaration sits inside the foreach. The `break`/`continue` structure around it must stay exactly as it is. Every renamed identifier here is a local or a comment. No public member or serialized field changes, so no other file or scene asset should need edits. A project-wide search for the old names is still worth doing.

For tests, the goal is to pin down unchanged behaviour. The empty-slot path should still run only when some slot is null. Deck ghosts should still rotate ±45 degrees with the same sign rule. Calvin and deck permissions should still react to R and T on both the aligned axis and the opposite one. Kind-5 linking should still record either one edge link or one corner link per module, never both.